The alarm archive and the other server-side archives (discounts, price changes, specials) each pick their own archive file type when they write and read records. Alarms and discounts use XML, price changes use CSV and specials use cdSPV, yet every one of them is really stored and read back one month at a time. Because the type is chosen per list, the archives behave inconsistently and the per-month storage is never stated outright. All of these archives should share one month-based archive type so that writing and reading work the same way everywhere.

Every export and import in the alarm list passes `IArchiveConst.FILE_TYPE.XML` to `ExportObj` and `ImportObj`. That covers the single-alarm export keyed on `alarm.Start`, the bulk export of the whole list stamped with `DateTime.Now`, the per-alarm export loop, and the four import paths `ImportToday`, `ImportThisMonth`, the loop over months of the current year, and the loop that steps from a start date until it reaches the current year and month. Discounts pass XML, price changes pass CSV and specials pass `cdSPV`. Yet all of them walk time in whole months, and each import hands `ImportObj` a date.

The problem is that the type argument names a serialization format, while the real way these archives are split is by month. Each list fixes its own format, so the archive layer is addressed in several ways for what is the same pattern. I want one value, `FILE_TYPE.MONTH`, that every list passes, so the monthly layout is stated once and handled in one place. I could have kept the format values and added the month meaning as a second argument, but that would add a parameter to every call site without removing the split. Replacing the type outright keeps the constructor signatures as they are.

The calls inside this file are easy to change. The larger question is what `ExportObj` and `ImportObj` do with the new type. If they build file names or choose a serializer from it, files already written under XML, CSV or `cdSPV` could stop being found or read. I still need to look at that code and decide whether old archives need migrating or a fallback read. The enum also has to gain `MONTH`, and every other caller of these constructors has to move over as well. That includes the specials loop that runs until the current month, whose body I still have to update.

A test should export an alarm, then read it back through `ImportToday` and `ImportThisMonth`. It should also run the month-walking imports across a year boundary, so that the stop condition on year and month still ends the loop and no month is skipped or read twice. The same round-trip check belongs on discounts, price changes and specials.